The colour picker dialog's hex text box and its Paste button decide what counts as a valid colour differently from the main window, which reads the colours the program stores. A value the program accepts elsewhere may be rejected in the picker, or a value the picker accepts may be treated differently elsewhere. Typing or pasting a colour into the picker should accept exactly what the rest of the program accepts, and produce the same result. Anything the program cannot parse should still be ignored quietly, as it is today.

Today the picker has its own private TryParseColor. It trims the input and tries ColorConverter, so "#RRGGBB" and named colours work. If that fails, it splits on commas and spaces and accepts three or four decimal bytes, dropping any alpha. The text box's TextChanged handler and the paste button both call it, and both leave the colour alone when it returns false. MainWindow already has its own TryParseColorBrush for the stored colours, so the program has two parsers that can drift apart. That drift is the bug.

I would rather delete the picker's copy than keep both parsers in step by hand. I'll make MainWindow.TryParseColorBrush internal static so the dialog can call it without an instance, then take the brush's Color. Both call sites use an `is SolidColorBrush b` pattern, so a null result on failure simply skips the update. The TextChanged handler keeps its `_updating` guard, and LostFocus still re-applies SelectedColor, so a half-typed value is normalised when focus leaves the box.

Some things still need a look. Making the method static only works if its body touches no instance state, so I'll check for that. I also need to confirm that it returns null on failure rather than throwing. Alpha may now come through, where the old code dropped it in the decimal forms. SetColor and the channel sliders probably rebuild colours with Color.FromRgb, so I'll check what happens to a translucent value. Tests should pin down that the picker accepts the forms the main window accepts, including hex, names and the decimal forms if the shared parser keeps them. They should also check that blank or garbage text, typed or pasted, leaves SelectedColor unchanged, and that input with an alpha component behaves the same way in both places.